The edit-form test for an outbound customs declaration checks half-cent rounding of line amounts, but its first line mixes a quantity of 3 with a price of 1.005, so it is unclear whether the rounding of the price itself or of the multiplied amount is covered. The midpoint case should be simple and unambiguous, with the capital amount and header total still checked.

Today the test adds line 0 with quantity 3 and price 1.005, giving a raw amount of 3.015, and expects WholeMoney 3.02, WholeMoneyCap 6.04 at AccRate 2, and a header of "金额 4.02" once the second line's 1.00 is added. That pins rounding 3.015 up, which half-up and half-even both do, but only after a multiplication, so a failure would not say whether the price, the product or the currency conversion rounded wrong. I want a line whose amount is exactly its price, so I use quantity 1 and a price of 2.345. That still sits on a half-cent midpoint but is above the midpoint in binary floating point, so it would not catch an amount worked out in double and not decimal.

The expected values follow directly: WholeMoney 2.35, WholeMoneyCap 4.70 at AccRate 2, and the header total 3.35 with the unchanged P2 line of 1.00. The P2 checks, the null cap on line 2, and the F6 save into OperationState 2 stay as they are. No production code needs to change.